A new match can start from two places: the online start and the coroutine that opens the game panel from the main scene. Each one resets the match state on its own, meaning the round counter, finished-round counts, goal tallies, the two score labels, and the win, lose, draw and end-of-game flags. The two copies already list these in different orders and can easily drift apart. A field reset in one path but not the other would carry a stale score or result into the next match. Both paths should always begin a match from the same clean state.

Right now the online start method sets raandCounter to 1 and zeroes randFisnish_karbar, randFisnish_ES, tedadGoal_karbar, tedadGoal_ES, tedadGoalZade and tedadGoalZade_show. It writes "0" into txt_ThisPlayerGoal and txt_OtherPlayerGoal. Later, after the round label is set, it sets ejaze_randFinish to true and End_game, bordi, bakhti and mosaavi_kardi to false. The panel-opening coroutine does the same group of assignments, but it mixes them in with End_game_for_not_exit_panel, aval_karbar and bazi_dar_hEsi. The lists match today, but only because someone kept them in sync by hand.

I'll move the shared group into one private method with a short comment saying a new match starts from zero, and call it from both places. Some assignments stay at the call sites because only one path does them. The online path keeps darajeSakhtiTarkib, the player names, the goal images, end_partabSeke and ejaze_partab_partab_seke. The coroutine keeps bazi_dar_hEsi, End_game_for_not_exit_panel and aval_karbar. I could also pull those in, but that would change behaviour for whichever path does not set them now. A bigger "reset everything" method would hide that difference, so I'm leaving it out.

Ordering is the one thing to check. In the online path the result flags and ejaze_randFinish will now be set before txt_raandCounter is written and before the image loops run, not after. In the coroutine, End_game and the result flags will be set after aval_karbar, not before it. These all look like plain field and text assignments with no side effects, so the order probably doesn't matter. I still need to confirm that none of these names is a property with a setter that reacts to the change, and that nothing reads them between the old and new positions. Both calls still run before StartCoroutine(partab_seke()) in the first path and before Panel_Game is activated and the 0.5-second wait in the second.

A test should finish a match with non-zero goals and End_game and bordi set, then start a new match through each entry point. In both cases the score labels should read "0", raandCounter should be 1, every tally should be 0, ejaze_randFinish should be true and all result flags false. The fields that belong to only one path should keep their current values.